UserSettings and InternalSettings each carry the same policy support: loading and storing a policy, saving a single setting, and applying the policy after settings load. The copies can drift apart. The policy behaviour should live in one place that both settings classes share.

Today both partial classes, UserSettings and InternalSettings, implement IHasPolicySupport by hand. Each has its own Policy property that calls PreferencesSettingsProvider.LoadPolicy and SavePolicy keyed by GetType().Name. Each also has GetPolicy and SetPolicy, a Save(propertyName) that calls SaveOne, and an OnSettingsLoaded override that applies the policy. The designer-generated halves derive from ApplicationSettingsBase directly. I'll pull that code into an abstract PolicySettingsBase that derives from ApplicationSettingsBase and implements IHasPolicySupport. Then I switch the generated base class of each settings class to it. Since both classes are sealed, a shared base is the natural way to share the code. Keying by GetType().Name still gives each class its own policy store, because GetType returns the runtime type.

Next I delete the duplicated members and the now-unused usings from the hand-written partials. The generated files may be regenerated by the settings designer, which would reset the base class. That probably needs a note, or a check of the designer's base-class option. A test should confirm that loading each settings class still applies its stored policy, and that Save(propertyName) still saves only that one setting.